The pattern-editing form works, but its code is harder to read than it should be. A loop-count variable has a vague name and is reused in every pattern-type branch. The two methods that fill the dialog and read it back are named after ActiveX rather than after what they do. The Dispose override's parameter has an unclear name. Comments refer to these same names. I want clearer, descriptive names throughout, with comments kept in step, so maintainers can follow the fill/refresh flow. Behaviour must not change in any way.

SetOriginalConfig switches on m_nPatternType. For each pattern type it sizes m_pPatternList with bsr and reads the caller's entry count with bsv into a local called iTemp. It then loops over that count, copying only the entries for which bsw returns true. The name iTemp says nothing about the value. It is also declared once at the top and reused across seven branches, so a reader has to check each branch to see it always holds the same thing: the count of entries in pPatternList. Calling it nCount makes each loop bound read correctly at a glance. The value is still taken once before each loop, so bsv's result bounds the iteration exactly as before.

The form also has FillActiveX and RefreshFromActiveX. FillActiveX clears patternDlg1 and fills it from m_pPatternList. RefreshFromActiveX copies the edited names back into the list records. It does this only on accept, after bValidate passes. Their names point at a control technology rather than at their role, which is keeping the on-screen dialog and the list in sync. FillGUI and RefreshFromGUI describe that role and fit the pairing. I prefer a plain rename to merging or restructuring them. Load calls the fill method and the accept handler calls the refresh method. That separation is what lets deletes and reorders act on the list immediately while names are copied only on accept, and I don't want to touch that.

Several comments name these methods directly. These are the note on the shared zone case about captions chosen in the fill method and bValidate, the load-order note in PatternForm_Load, and the alignment note in patternDlg1_PatternDeleted. The most important one is the alarm note. It says the name lives 8 bytes into the record and that the fill method reads from the same offset. All of these must be updated in the same pass. A comment pointing at a method name that no longer exists would mislead anyone checking that the two offsets still agree.

Dispose takes a Boolean named A_0, which is unclear. Renaming it to disposing matches the usual .NET pattern and makes the comment about "an explicit Dispose" line up with the code. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. Both branches still run Cleanup, and base.Dispose still runs in finally. The override signature is unaffected, because parameter names are not part of it. I should still check that nothing calls Dispose with a named argument.

The main risk is other callers. FillActiveX and RefreshFromActiveX are protected, so a derived form could call or hide them. A leftover call would then fail to compile, or worse, a derived method with the old name would silently stop being related. I need to search the project for the old names before finishing. Even though I expect this file to be the only place they appear, that still needs confirming.

Since no logic changes, the checks are about sameness. The project must build. Opening the form for each pattern type must fill the control with the same rows as before, including skipping entries where bsw fails. Accepting after editing a name must write it back to the right record, including the alarm name at offset 8. Deleting a row must still keep the list aligned with the control's rows. Disposing the form explicitly and through finalization must behave as it does now.